When a TalkStation user signs a report in TalkStation, the study's status on the server does not become dictated. The client starts the dictation controller for TalkStation, but that controller has no link to the application's model, its events never reach the application, and TalkStation is never logged on as the client's user. The signed report therefore never reaches the study. Signing a report in TalkStation should leave its study marked dictated ("D") at the server, and a test should cover this end to end.

Today SetupDictationController in the application controller sets the dictation controller's Parent and returns whatever Initialize returns. Nothing sets ThisApplicationModel and nothing subscribes to ApplicationEvent, so the dictation controller has no model to change the study status on. No logon happens either, so TalkStation does not run as the user who is signed in to the client. The fix is to give the controller applicationModel, handle its events with OnApplicationEventOccured, and return false if Initialize fails. Then, only if ActionSupported(DictationActions.Login) is true, log it on with the default LoginSession's UserId and Password. I prefer asking the controller whether it supports logons over checking for TalkStation by name, because it keeps dictation systems without logons untouched.

The test needs a server login as a user other than the radiologist that GrantedLogin uses now. So I pull the LoginService call out into ServerLogin and add a public LogIn(user, password). It sets the session's credentials and copies the server's Ticket and TicketId into the session.

The test in TalkStationBridgeTests logs in as "talk" and opens the client state. It asserts that TalkStation's UserID is "talk", which shows the logon went through. It then creates a report for accession A1001, signs it, and pumps until studies.xml in the data folder gives that study a status of "D". The new test changes the default session's credentials through GrantedLogin, so I put the class in the "Login session" collection to keep it from running alongside other tests that use the default session. Cleanup in finally closes the controller, logs off and uninitializes.